When several polygon infos are combined with Poly2dInfo.GetPolyInfo, there is a problem if the first kept info is already a combination. Today the later infos are appended into that object, so the caller's earlier result silently grows. Combining should return a fresh result and leave every input unchanged.

Inside the loop, after the first non-empty info is stored in ret, each later info computes mi as ret cast to MultiPoly2dInfo. A new MultiPoly2dInfo is created only when that cast yields null. If the first info the caller passed is itself a MultiPoly2dInfo, the cast succeeds, and later infos are added straight into the caller's object. That mutates a value the caller may still hold, for example a result from an earlier GetPolyInfo call.

I'll hoist mi out of the loop as a local that starts at null. The first time a second info appears, a new MultiPoly2dInfo is built to wrap ret, whatever ret's type. Later iterations reuse that same wrapper. I'm not reusing the cast, because reuse is exactly what causes the aliasing. A test should combine two squares into first, then combine first with a third square. It should assert that first still reports 8 polyline points and the new result reports 12.